The table loaded from the HTML file into the list view gives every column a fixed width, except the last, which stretches to fill the space. Long values get clipped and short ones waste room. Columns should size themselves to their content, so the data can be read without resizing by hand.

Right now the loader reads the `tr` rows from `htmlFile` and uses the first row's cells as headings. Each column is added at a fixed width of 150, and the last one is then set to -2 so it fills the remaining width. The data rows are filled in after that. Because the widths are chosen before any items exist, nothing is based on what the cells actually contain. So the fix has to happen after the rows are added. I will add the columns with no width and then call `AutoResizeColumns` on the list once it is filled.

The edge case is a file that has a heading row but no data rows. Sizing to content on an empty list would probably collapse the columns and hide the headings. In that case I will use `HeaderSize`, and otherwise `ColumnContent`. Sizing to content alone can make a column narrower than its heading text, which I can accept. A test should load a table with one long cell and check that its column is wider than the other columns. It should also load a table with headings only and check that every column is still wide enough for its heading.